The integration page has no overview tab. It should name the integration together with the environment and customer that the Web API's settings give, and then list each service with its contracts, message types, end points and systems. Each of these should link to its own page, so a reader can see the integration as it is configured in that environment.

FullIntegrationViewModel carries the Integration, its Services and the breadcrumb flag, and nothing more. The overview tab needs more than that. It expects a system-configuration shape with a name, a deleted flag, a domain, and a machine that has an environment and a colour. It also reads a MachineName and a RepositoryLinks object. The environment, colour and customer come from the Web API's settings, so the controller that builds the view model has to copy _settings.Environment, EnvironmentColor and CustomerName into it.

I'm making SystemConfiguration a computed property rather than building it in the controller. That keeps it in step with Integration and Services whenever either is set later. Integration can be null, so I use null-conditionals, and IsDeleted compares against true. RepositoryLinks stays null because no page lists an integration's configuration exceptions. The test should check that the header reads "Order flow (Test, Test)", that the pills come out in order (service, contract, message type, end points, system), and that no reports link is rendered.